The test classes each carry their own private copy of the helper that answers Mono's modal file dialog, typing a path and clicking Open or Save, and several also copy a small SQLite read helper. The copies have drifted: different names, timer intervals and ways of detecting that the dialog is showing. One shared version of each is wanted, so that a fix applies everywhere and new tests reuse it.

ImagesTests has a private Dialogue class that starts a 50 ms timer. On each tick it reads FileDialog's private "form" field by reflection, and once that form is visible it writes the path into "fileNameComboBox" and clicks "openSaveButton". RecherchesTests has its own Dialogue with a 100 ms interval, which instead checks that the combo box's FindForm() is visible. AlbumsTests calls the same thing ChoixFichier and reads "form" through CommonDialog. Lire, the SQLite scalar reader, appears in several of these classes.

I am moving one Dialogue class and one Lire function into the shared Donnees module file. For detection I keep the FindForm approach from RecherchesTests. It relies only on the FileDialog fields the helper already needs and does not depend on a "form" field, whose declaring type is unclear, since ImagesTests looks it up on FileDialog and AlbumsTests on CommonDialog. The shared class refers to Reflection.BindingFlags by its full name, so it probably needs no extra Imports. With the private copies gone, AlbumsTests has to use Dialogue instead of ChoixFichier. The existing tests that pick or save files through these dialogs should still pass, and they are the check that the shared class still fills in and confirms the dialog.